In the settings dialog's Controls panel, a command can be rebound by pressing Return on its row and then the new key, but the key icon on that row should also switch to the new key. Players need to see the binding they just chose, so the row must not keep showing the old key after a rebind.

The existing test, ControlsPanelRebindsACommandToTheNextKey, opens the settings on the Controls panel, walks to a command row, presses Return and a key, and then checks GameOption.IsChangigInputControl and the keyboard map from GameApp.data.input: Attack ends up on K and Jump stays on Z. Nothing checks what the row displays. The icon comes from the row's UIInputIcon, and whether it refreshes after a rebind still needs a look. If it does not, the binding data is correct while the visible glyph is stale.

To pin this down, I have the test keep the DialogSetting from OpenSettings. Early on, I take a reference to the icon on KeybindsItems[1] and assert that its sprite is named "X". After the rebind I assert that the same reference now shows "K". Holding the reference from before the rebind means the test checks that the existing icon updates in place, not that some new object appears. The display code probably has to refresh the row's icon once the new binding is stored.